In the custom map play mode, pressing Escape while the save popup is open leaves the game frozen. The pause panel does not appear, yet time still stops. Escape should stop time only when it actually opens the pause panel, so that the popup stays usable.

Right now Click_Escape sets Time.timeScale to 0 at the very end, whatever branch runs. The doc comment admits this: time stops even when no popup or pause panel opens, and only the popup's confirm puts it back to 1. In the eMod.Play branch, the pause panel is skipped when "UI Root/Camera/CustomMapSavePopupPanel(Clone)" exists, but the unconditional line still zeroes the time scale. The game is then stuck, with nothing on screen that restores it.

I'll move the assignment inside the block that activates pausePan, so stopping time always comes with the pause panel. The pause panel's buttons restore the time scale. Going by the old comment, the earlier branches rely on the confirm popup to reset time to 1. I still need to check whether they set it to 0 themselves now that the shared line is gone. I'll update the summary comment as well. A test should press Escape with the save popup open, then assert Time.timeScale is still 1 and that pausePan is not on screen.